The CreateOrUpdateMasterOnly upserts record audit fields wrongly. On update, ModifyDate keeps the value it had when the row was inserted. CreateUser is overwritten with whoever makes the edit. The creator and creation stamp should stay fixed, and ModifyDate should reflect the latest change, so that audit history can be trusted.

Right now the HRTeam upsert sets CreateDate and ModifyDate to currentTime only inside the branch that builds a new HRTeam. Every call, insert or update, assigns CreateUser and ModifyUser from the input. So an update leaves ModifyDate stale and overwrites CreateUser with the editor. The doc comment even states the stale-ModifyDate behaviour. The fix is to split the fields by meaning. CreateDate and CreateUser belong only in the new-item branch. ModifyUser and ModifyDate belong in the shared path that runs on every call, so an insert still gets all four set to matching values. The summary comment should drop the ModifyDate note.

The same pattern repeats in many sibling logic classes, and some carry comments that describe the old overwrite. I'll apply the identical reshuffle there and update those comments. A test should do an insert, then an update with a different CreateUser. It should check that CreateUser and CreateDate keep their inserted values while ModifyUser and ModifyDate change.